Actors need a ghost form. An actor in ghost form should stop being drawn with its usual parts and show as a coloured flock instead, and the colour should be settable per actor in the editor. Leaving ghost form must bring back exactly the parts that were showing before, no more. Callers that show an effect without caring about a tint should also be able to do so without passing a colour.

Today the wardrobe only knows how to place effects at slots and report slot positions. It has nothing that records which of its children it turned off. Ghost form needs two things from it: a colour for the flock, and a way to hide the drawn parts and restore them later. For the colour I add a public field that defaults to white, so existing prefabs keep working, plus a getter that other code can call. Hiding just walks the wardrobe's direct children, deactivates each one that is active, and remembers it. Unhiding reactivates only the remembered ones and clears the list. That way a part that was already off, such as an optional piece of gear, stays off afterwards. The other obvious option is to toggle the whole wardrobe GameObject, but that would also hide the missile and effect slots under it. Remembered parts can be destroyed in the meantime, so I skip null entries.

Some callers don't tint their effects, so I add a ShowEffect overload without a colour that forwards white. A test should check that a part inactive before hiding stays inactive after unhiding, and that the actor's body child goes inactive while it is a ghost and comes back afterwards. The ghost's cell handling and the flock colouring live elsewhere.